Custom skills such as Throwing are not real skills to the game. A status effect that grants +2 Throwing shows a raw "$skill_<number>" key in its tooltip, not "Throwing". A player also cannot hold or raise the skill properly. Custom skills should have a real definition and a readable name, so that tooltips read "Throwing +2" and raising the skill works.

Right now CustomSkills.Register only maps a name to a skill type built from the name's stable hash. The game's Skills.GetSkillDef finds nothing for that type, so a player can't really hold or raise it. Localization has no "$skill_" entry for it either. The tooltip tests get around this by building the expected label with the same L("$skill_" + type) lookup. That only repeats whatever unlocalized key the code yields, so it hides the bug. I'll register a SkillDef per custom type and hand it out from a postfix on GetSkillDef, but only when the game returned null, so vanilla skills are left alone. I'll also add the word "skill_" plus the lower-cased type to Localization with the plain name.

The tests should then expect the literal "Throwing <color=orange>+2</color>", and the swords case should stay localized. An integration test should raise Throwing once on a player wearing the legionary effect, expect level 3, and check that the tooltip names it. Separately, the wet-immune prefix should read the character from SEMan's m_character instead of the status effect's. The test then no longer needs to set wet.m_character by hand.